In the main settings form, the TOT, TOT-warning and squelch combo box handlers store the selected index into the settings buffer by turning the integer into a string and parsing it back into a byte. This round trip is wasteful and obscures intent. The handlers should write the same byte values directly, so that behaviour stays the same and the code reads clearly.

Right now cmbTOT_SelectedIndexChanged, cmbTOTWarning_SelectedIndexChanged and cmbSQ_SelectedIndexChanged each take an int (SelectedIndex, or SelectedIndex + 1 for TOT), call ToString on it, and then byte.Parse the text before writing into ShareData.DataList at offsets 32, 33 and 36 from the main-settings start. There is no bug in the round trip. It just adds a string allocation and a parse for what is really a numeric conversion. A plain (byte) cast gives the same value for every index a combo box can produce here, so I'm swapping each parse for a cast. I'm keeping the TOT comment about the +1, because the stored step still differs from the index.

One edge case is worth noting. If SelectedIndex is -1 (no selection), byte.Parse("-1") currently throws, while the cast will wrap silently to 255. For TOT, -1 + 1 becomes 0 either way. A test should pin down that indices 0 through the last item write identical bytes to what the parse produced, and that TOT index 11 still writes 12. Other handlers in the file probably use the same pattern and could get the same treatment later.